The "notification_gifts" analytics event sent when a push message arrives always reports an empty key/value, because it is logged before the message data is read. It should carry the actual gift key and value from the message, so analytics can tell which gift was delivered.

In the message-received handler, `_key` and `_value` start as empty strings. `FirebaseAnalytics.LogEvent("notification_gifts", ...)` runs right after that, before the loop over `e.Message.Data` fills them in. So the "key_value" parameter is always just a single space. The loop and switch that assign the fields are fine. The only problem is ordering. The fix is to move the LogEvent call below the loop so it reads the populated values. I don't need to rework the event into something like one log per data entry, because the switch already picks out the one key we care about.

If no data entry matches, the event still fires with blank values, the same as today. That seems acceptable. The test for the freegold message should assert the full parameter text, "key_value=pushnot_freegold 10", rather than only the event name, so the ordering can't regress silently.